There is no test that the connect dialog, opened the way the shell opens it, produces a working connection to an Ethernet device. Such a test should start from the same clean host tables the host-list test relies on, so both tests share one known starting state.

SavedHostsAreLoadedIntoHostList currently does its own setup at the start of the test body. It builds the Data folder under the executable path and creates the shared BestcomsPro.dat only if it is missing, since other test runs may share it. It then clears EthernetHosts and EthernetHostDevices before saving its own host. The new connect-dialog test needs that same empty state, because the dialog probably reads saved hosts and the Port app setting. Copying the setup would let the two tests drift apart.

So I am moving the setup into a Friend Shared Sub, EmptyHostTables. The host-list test calls it first, and ConnectDialogTests can call HostListTests.EmptyHostTables() before writing the Port setting and opening the dialog. Friend is enough because both test classes live in the same assembly. The body stays as it is, so the create-only-when-missing handling of the shared file is unchanged. The existing test must still pass after the move. The new test should pin down that pressing OK returns DialogResult.OK, that the resulting connection connects, and that it reports controller type "ECM2".